The loop that resumes paused rigidbodies in Utils is confusing to read. Its loop variable is called `rigidbody`, the same as the field it holds, so lines read `rigidbody.rigidbody.velocity = rigidbody.velocity`. Please make the naming clear without changing any behaviour.

The resume loop walks `pausedRigidbodys`. It casts each entry to `CPausedRigidbody` and skips entries whose stored body is null, meaning bodies destroyed while paused. For the rest it turns off `isKinematic`, calls `WakeUp()`, and restores the saved `velocity` and `angularVelocity`. The logic is fine. The problem is the local name `rigidbody`: it is the same as the wrapper's `rigidbody` field, so the wrapper and the real Unity body look alike, and it is easy to mix up which `velocity` is the saved one and which is live. The name may also be mistaken for Unity's old `rigidbody` member, depending on context.

I'll rename only the local to `pausedRigidbody` and keep the `CPausedRigidbody` field names, so nothing that builds these entries needs to change. The order of operations stays the same, and so does the null check: kinematic off, wake, then velocities. This is purely a readability change, so any existing pause/resume test should pass unchanged.